In MainViewModel, the integer field used as a running counter for task-details tab IDs is called detailsViewModel, which reads like a view-model instance rather than an ID. It sits next to fields such as SettingsViewModelId and is easy to confuse with the local TaskDetailsViewModel variable. Give it a name that matches the other ID fields, with no change in behaviour.

The field starts at 400 and is incremented each time a task-details view is opened. The new value becomes the ViewModelId of the TaskDetailsViewModel from the service provider, and is passed to CreateNewTabButton and SwitchActiveActionsAsync. Nothing about it is a view model, and its name breaks the pattern of LastUsedViewModelId, SettingsViewModelId and UpdateCredentialsViewModelId. Next to the local taskDetailsVM it is easy to misread which one holds the object and which holds the number.

I'll rename it to detailsViewModelId in the declaration and at every use in the task-details block. The starting value, the increment before use, and the calls stay exactly as they are. The field is private, so nothing outside this class can depend on the old name. I should still search the file for any other reference to detailsViewModel that would stop compiling. A test would only need to confirm that successive task-details tabs still get increasing IDs above 400 and that the new tab becomes the active one.